Typing anything non-numeric into a master key or service key part box, such as a letter or a value too large for an integer, currently crashes the feature view with an exception instead of just marking the box invalid. Such input should simply be rejected like any other out-of-range value, so the user sees the field flagged and can correct it. The production key entry view has the same problem.

The part validators for the master and service keys first check that the text is not blank. Then they call Convert.ToInt32 on it twice to test that it lies in 0..255, and then apply the combined-key and equal-keys checks. The blank test keeps empty text away from the conversion, but any other non-integer text, like "12a", makes Convert.ToInt32 throw a FormatException. A number beyond the Int32 range makes it throw an OverflowException. These validators probably run while the user is typing, so a single stray keystroke can bring down the view instead of turning the box red. I could wrap the existing conversion in a try/catch, but int.TryParse says what is meant directly: it parses once, stores the value in a local, and reports failure as false, which falls straight into the existing && chain. The rest of each chain stays as it is.

TryParse with default styles takes the same integer forms the conversion accepted, so "-1" still parses and fails the >= 0 test, and "256" still fails the upper bound. The only behaviour change is for unparseable or overflowing text, which now counts as invalid. The comment that names Convert.ToInt32 needs updating. The production view's IsValidMasterKeyValues has the identical pattern and gets the same fix and doc wording. Tests should pin down that "abc" and a very long digit string return false without throwing, that blank text is false, and that "255" passes the range check while "256" does not.